The "help me" location picker on the map screen misbehaves in several ways. The marker does not reliably follow a GPS fix, a list pick or camera movement. The street text can come out wrong when the province or city name is empty. The first list entry, which is the map centre, has no coordinates, so choosing it makes submit return Canceled. After the map deactivates and reactivates the location layer, fixes stop arriving on this screen. I want the marker to track the position, the street text to be correct, the centre entry to be selectable, and location updates to resume after reactivation.

Today the code moves `_marker` in two places by writing `Latitude` and `Longitude` onto the object returned by the `Position` getter. One is the jump after a fix or pick, the other is `OnCameraChange` using `p0.Target`. That only works if the SDK hands back its live object, and probably it hands back a copy, so the marker stays put. The fix is to assign the whole position: `location` in one place and `p0.Target` in the other. I won't mutate fields and hope the getter returns a reference.

In the geocode result handler, the street is built with `FormatAddress.Replace(province, "").Replace(city, "")`. If either name is empty, `string.Replace` with an empty old value throws in .NET rather than doing nothing, so I guard each replace with `string.IsNullOrEmpty`. The first `LocationItem` ("位置") is created without `Lat` or `Lng`, so picking it leaves both at 0 and submit returns Canceled. I'll give it the centre's `lat` and `lng`. These are presumably the fields the handler already holds for the queried point, and I still need to confirm they are set before this runs. Submit's zero check can stay as it is. It just stops firing for this entry.

`Deactivate` unsubscribes `_gps_GetLocationCompleted`, but `Activate` never subscribes, so after one deactivate no later fix reaches the screen. I'll subscribe in `Activate`, unsubscribing first so repeated activations don't stack duplicate handlers. Wherever the initial subscription lives, probably in setup code, it needs a look, because this could double up with it. The unsubscribe-first pattern makes that harmless anyway.

Tests should cover several things. The marker position should equal the new location after a fix and after a camera change. Street text should be built correctly with an empty or null province or city. The first item should carry the centre coordinates and submit a result. A fix should still be delivered after Deactivate and then Activate, with the handler invoked exactly once per fix.